When a Form 26Q or 27Q deduction file is imported over deductions that are already stored, the deduction–challan links of the stored deductions get lost. A typical case is uploading the first deduction alone and then the whole file. The import clears links for every deduction on record, but it only rebuilds links for the rows in the new file. Stored deductions that the second file does not repeat end up with no challan. An import should only touch the links of the deductions it carries, and every other stored deduction should keep its challan.

Each of the import pages builds the deduction IDs it passes to DeleteDedChalink from a lookup of the stored deductions: deductionIDs, lstDedIDs, dedIDs and DedIDALL. It then rebuilds links by joining the imported records, deduction26 or deduction27, against those stored IDs and the challan serials. The delete list therefore covers every stored deduction the lookup returns, while the rebuild covers only the serials present in this upload. Probably the lookup returns more than this file's deductions. If so, any stored deduction missing from the upload loses its link and never gets it back. That is the bug.

The smallest fix is to narrow the delete list to the same set the rebuild will cover. I'll join the stored ID list against the imported deductions on serial number, DeductionSerialNo, before concatenating. Another option is to change DeleteDedChalink or the lookup query to take serials. But that reaches into the facade and the data layer, and the delete/insert pattern, comments and ordering stay intact if I only filter on the page. A join also handles duplicates the same way the later link-building join does.

Filtering adds an edge case. The list can now be empty even when deductions are stored, for example when none of the uploaded serials resolve. Two of the pages call Substring(1) unconditionally, and one comment even notes that it throws when nothing comes back. Those become TrimStart(','), which yields an empty string. The other two pages already guard with a length check or a Trim check. What DeleteDedChalink does with an empty string I should still check in the facade. One page already passes it empty today, so it is probably tolerated. I'll update the comments so they say the list holds this import's deductions and the other links stay.

All four pages change, because 26Q and 27Q each have two import paths. The test should drive both forms through the site. Workbook26 and Workbook27 need a way to emit only the first N deduction rows, keeping the two header rows, hence Take(2 + deductionRows). Both builders default to 3, so existing callers are unaffected. For 26Q the custom-ID column is stripped after truncation.

The test uploads one deduction, then all three, and asserts the full set of deduction-serial to challan-serial pairs through DEDUCTIONVIEW, LINKVIEW and CHALLANVIEW, ordered by deduction serial. For 26Q that is "1 1", "2 1", "3 2". For 27Q the third deduction has no challan, so it is "1 1", "2 2". Deduction 1 keeps its link after the second upload, and 2 and, for 26Q, 3 gain theirs.

Honestly, in this exact scenario the second file repeats deduction 1, so it is re-linked anyway. The test therefore pins down that a partial-then-full sequence leaves correct, non-duplicated links. It does not test the pure loss case, a later file that omits a stored deduction. That variant is worth considering, though the test as planned is still a useful regression guard across both forms.